Dragging files onto the AFG drop targets misbehaves in several ways. When the instrument is connected over LAN, the stored IP address can come from the wrong interface string instead of the connected instrument's details. When something fails during a drop, the error handler itself can crash while tidying up the file transfer dialog, which may never have been created or may already be closed. In one drop handler, if nothing actually gets written, the code still carries on as if a file had been transferred. Drops should fail or no-op cleanly, and LAN connections should use the right IP.

Start with the connection setup. When the instrument's class name is "CArbEther", the code sets m_bLANConnetedFlag and fills m_strIPAddress by calling ExtractIPAddrFromLANInterfaceStr on InterfaceString. The details of the connected instrument are kept in m_MnFrmconnectedInstrDetails, as CONNECTEDINSTR_DETAILS entries with an m_strInterfaceString. InterfaceString is probably not guaranteed to be that connected instrument's string at this point. I'll take the IP from the first entry's m_strInterfaceString, so the address matches the instrument actually in use. That assumes index 0 is the connected one, which I should confirm with how the list is filled. The surrounding try/catch already absorbs a failure if the list is empty.

Next, the drag-drop handlers. Each one ends in a catch that logs a trace line, resets the cursor, and calls Close and Dispose on m_objFileTransferDlg with no checks. That breaks in two cases. If the exception fires before the dialog is constructed, the field may be null, and the handler throws a NullReferenceException inside its own catch. If it fires after some path has already disposed the dialog, Close on a disposed form can throw too. In both cases the cleanup becomes a second, unhandled failure. I'll wrap the calls in a check for non-null and !IsDisposed.

I could also null the field after every dispose, or move cleanup into a finally block. Either one means touching every early-return path that already calls Dispose, and those paths are scattered through each handler. The guard is local, keeps the success paths as they are, and works the same way in all five catch blocks. A stale reference to a disposed dialog is still harmless, because IsDisposed catches it.

The last handler has a separate logic gap. It walks the dropped items, and for each valid one it writes the file. On failure it closes and disposes the dialog and returns. When nothing qualifies, it only sets the cursor to VSplit. After the loop it carries on with whatever follows, even if no file was written at all. I'll add a local flag, set right after a successful write. After the loop, if the flag is still false, I reset the cursor to Default and return. That keeps the user from seeing a misleading cursor or later steps running against nothing. The flag starts false before the try, so every branch sees a defined value.

Edge cases. If the drop mixes valid and invalid items, one successful write is enough to continue, which matches current behaviour. An empty drop now returns quietly. The early-return failure path inside the loop already disposes the dialog. If anything after it throws, the new guard keeps the catch from touching the dialog again. The else branch of the outer check, probably the non-connected or other-mode path, is untouched by the flag.

For tests, I want to pin down four things. A LAN connection takes its IP from the first connected-instrument entry. A drop that throws before the dialog exists leaves the app running with the default cursor, and so does one that throws after the dialog was disposed. Dropping only unsupported items on the last handler returns with the default cursor and performs no later transfer steps.